This control uses null-conditional operators in its snap logging and shutdown cleanup, and those don't compile under the older C# language level the project still has to support. The file should build there, with unchanged behaviour: snap start and finish messages should still log an empty mode when the value is missing, and cleanup should still skip the histogram control when it is absent.

The null-conditional operator is used in three places in this control. It appears twice inside the string.Format calls that log the snap operation starting and finishing, on _tempAcquisitionNodeValue and on _camera.AcquisitionMode. It appears once in the shutdown cleanup, as _histogramControl?.Cleanup(). Each is C# 6 syntax. I rewrite each one with explicit null checks. The log arguments become ternaries that yield null when the reference is null, and string.Format turns a null argument into an empty string, so the text comes out the same. The cleanup call goes inside an if block, which also matches the neighbouring _histogramWindow and _recordingWindow lines.

The semantics have to match exactly. In _camera.AcquisitionMode?.Value.String the guard covers only AcquisitionMode, not Value, so the ternary guards only AcquisitionMode too. A null Value throws in both forms. One small difference is that the ternary reads the AcquisitionMode property twice instead of once, which I expect is harmless for a logging argument. I'm doing the matching field rename in the heatmap control alongside this. Other files may still use these operators and need a look. The check that matters is a build at the older language level, plus confirming the snap log messages are unchanged when the mode value is null.